The prompt editing dialog no longer fits the reworked prompt and snapshot model. It still builds material prompts through a constructor that no longer suits the model, and it calls the old edit operation on the prompt manager. Its prompts and save calls need to follow the current model so that creating and editing material prompts keep working, and edited prompts keep their place (index).

This dialog currently makes a blank MaterialPrompt with `new MaterialPrompt(String.Empty)` when it has no prompt to edit. In GetNewMaterialPrompt it builds another fresh one from the cached text and image, and on save it calls `_promptManager.EditMaterialPrompt`. Other UI code moving to the new model (the assignment subdivision and the snapshot details dialog) now builds tentative prompts through `MaterialPrompt.CreateTentative(text, index)`, with the image as an optional third argument. The manager's update operation is now `UpdateMaterialPrompt`. So this file has to follow the same model. A blank new prompt gets index 0, as the other callers do. The copy returned by GetNewMaterialPrompt has to carry `_prompt.PromptIndex`, because it replaces the existing prompt, and passing 0 there could probably move or mix up the edited entry.

I keep the existing design of handing the manager a fresh object rather than the instance the dialog subscribes to. Only the way that object is built changes. `OpenFileDialog` becomes fully qualified as `Eto.Forms.OpenFileDialog`, probably because the name is now ambiguous with another type in scope. A test should check that editing a prompt at a nonzero index produces an update at that same index with the new text and image, and that creating a new prompt still goes down the create path.